The print range for the PV layout (PrintRangeAuslegung) leans on helpers it does not have. There is no short access to the current page's drawing surface, and no single way to check whether a part or list of parts in the wiring is set and non-empty. The drawing code should compile and skip parts that are missing or empty, without failing.

The partial class PrintRangeAuslegung hands its drawing off to routines such as zeichneWrMitGeneratorUndDCF. Those routines probably need the page graphics and need checks for whether parts of the wiring exist. Right now neither is available as a short member. I am adding a read-only property g that returns PrintEngine.Graphics, so the drawing code stays terse. I am also adding istBelegt, a plain null check. The new Druckhelfer.DrawRectangle already does nothing when it gets no graphics, so a missing surface there is harmless.

The wiring parts probably come as several list types, so hatEintraege takes Object. It returns False for Nothing. For an ICollection it compares Count with zero. For any other IEnumerable it asks the enumerator for a first element. Any other non-null object counts as set. A typed generic overload would be an alternative, but it would not cover all those shapes with one call. Tests should cover Nothing, an empty list, a filled list, a non-collection sequence, and a plain object. Call sites in the other partial files still need a check.